The bright branch of the Float32 blend gives wrong results. It computes 2·(v − b)·v + (b − (v − b)). At the documented sample point (b = 0.75, v = 0.5) this happens to give 0.75, but away from that point it diverges from the standard bright-side formula and can leave the [0, 1] range. For example, b = 1, v = 0 yields 2. The bright branch should compute 1 − 2·(1 − b)·(1 − v), so outputs stay consistent and bounded and match the Float64 variant, which needs the same fix.

Right now, when `isBright` is true, the Float32 node builds its result from `delta = Value_In − Background_In`. It scales `delta` by 2, multiplies by `Value_In`, and adds `Background_In − delta`. The comment backs this up with a single sample point, b = 0.75 and v = 0.5. There `delta` is −0.25 and the sum comes to 0.75, which looks correct. The sample just doesn't exercise the formula. Take b = 1, v = 0: the current code gives −2·0 + (1 + 1) = 2. That is outside the unit range and far from what the bright half of a blend should give. The expression is simply the wrong formula. It is not a rounding or ordering issue.

The fix is to compute the bright-side expression directly: 1 − 2·(1 − b)·(1 − v). I will keep the same chain of `_Operations_` calls the file already uses (`OperatorMinus`, `OperatorMultiply_Scale` with the existing `brightFactor` of 2F, `OperatorMultiply`) so the style stays uniform. I'll name the intermediates for what they are: the inverted background, its scaled form, the inverted value, and their product. A single inline arithmetic expression would also work, but it would break the step-by-step pattern the rest of the branch follows. The literal `1F` serves as the constant here. The Float64 file gets the same change using its `one` value, so the two precisions stay in agreement. I also need to update the comment so it describes the real formula. The 0.75 sample still holds: 1 − 2·0.25·0.5 = 0.75.

I haven't verified where `isBright` is decided, so I should check that the threshold pairs sensibly with this formula at the boundary. Tests should pin more than the 0.75 sample. They need b = 1, v = 0 → 1, b = 1 with any v → 1, and v = 1 → 1. Some interior points should be checked against the closed form, with Float32 and Float64 compared within tolerance.